The golden task corpus loader fails on corpus files whose enum values, such as task categories, are written as names. That is how the worker writes the document it serves from its GET corpus endpoint. The loader should accept such a file unchanged, so the corpus round-trips without hand-editing.

Today GoldenTaskCorpusLoader deserializes with a JsonSerializerOptions built only from JsonSerializerDefaults.Web. Under those defaults an enum is read only as a number. The worker writes the corpus document with enums as names, and the categories are named values too. So deserialization probably throws on the first string enum it meets. The fix with the least reach is to add a JsonStringEnumConverter to the loader's static options. I would rather do that than put converter attributes on each enum in the contract models, because that would change serialization for every consumer of those types.

The converter still accepts integer values by default, so any corpus file that stores numbers should keep loading. Name matching is probably case-insensitive on read, but I should confirm that. A test should load a corpus with named enum values and assert that the categories parse to the expected members. A second test should show that numeric values still load.